The template selector's public property is spelled ViewMemeberPath, and its header comment and doc comment use the same misspelling. The property should be spelled correctly, because XAML users set it by name and the typo is easy to get wrong and looks careless. Several other identifiers across the codebase carry similar spelling mistakes and should be corrected too.

ViewMemberPathSelector exposes a string property, ViewMemeberPath. GetResourceName passes it to type.GetProperty to read the resource key from the bound item. The class's own name is spelled correctly, but the property and both comments are not. I'll rename the property to ViewMemberPath and fix both comments. I'll keep the behaviour as it is: the same reflection lookup, the same null check on prop, and the same lookup order through the Resources dictionary, then the container and its logical parents, then application resources. I'm not adding an obsolete alias under the old name. That would keep the typo in the public surface, and this is in-app utility code.

Because the property is set from markup, any XAML that still uses ViewMemeberPath= will probably fail to load. I need to search the .xaml files and update every use. The same pass covers EnumerablePnPSignedDrivers and EnumerablePnPSignedDriversAsync in the interface, the implementation and the hardware callers, SetErrorAndShoutdown, and the misspelled locals in the license and INF code. A test should set ViewMemberPath on the selector and check that the expected template resolves.